The commissioning pairing flow sends its match-descriptor requests with bare hex numbers for the cluster and the fallback profile. Readers cannot tell what they mean without a spec, and the numbers can drift from the project's shared ZigBee definitions. Please make these requests use the project's existing named values instead, with no change in what goes out on the wire.

Today the operation issues MatchDescReq in three places. Two are the first lookup of the commissioning endpoint, on the normal path and on the ZLL button-release path; both use profile 0xC05F with cluster 0x15 and set state to FindCommissioingEndpoint. The third is the single retry in the response handling: when retry is still set, it clears it and asks again with profile 0xC05E and cluster 0x15. The nearby comment explains the 0xC05F-then-0xC05E order, but the cluster number has no explanation anywhere. I want all three calls to refer to the commissioning cluster through ZclClusterId.Commissioning, and the retry to use ProfileIdZll, so they match the names the rest of the project uses. The enum value needs a (ushort) cast to fit the MatchDescReq parameter.

I'm leaving the 0xC05F literal alone for now. The comment next to it already documents it, and I haven't checked whether a matching named value exists. Before relying on the names, I need to confirm that ZclClusterId.Commissioning really is 0x15 and ProfileIdZll really is 0xC05E. If either differs, this edit silently changes which endpoints match. A test should capture the outgoing requests and pin down cluster 0x15 with profile 0xC05F on both first-lookup paths, then profile 0xC05E on the one retry.